In piece training mode (started with --trainingMode PUZZLEPIECE and --trainingPuzzlePiece), an episode that ends by snapping the training piece into place moves on to the next puzzle in the configuration, the same as normal play. The following episode may then be on a puzzle that does not hold the training piece, and the agent may not be holding a piece at all. Each piece training episode should begin on the same puzzle, with the named training piece held out of position, so that the agent keeps practising the one piece it was started for.

LevelManager.NextLevel currently works out the next puzzle as currentPuzzleIndex + 1, wrapping round after the last one, and it does this the same way in every mode. When a piece training episode completes, the owner therefore lands on the next puzzle. The selector and the controller also keep their old state: PuzzlePieceSelectors still refers to the despawned piece and keeps its old drop position, and PuzzlerController.puzzlePiece points at the piece from the old puzzle. Nothing picks up the training piece again when the new puzzle spawns.

I plan to keep the puzzle index unchanged when GameManager.trainingMode is PUZZLEPIECE. In that case I also reset the owner's selector before SpawnPuzzle runs: stop its coroutines, set puzzlePiece to null, set puzzlePiecePosition to zero, and set the controller's puzzlePiece to null. The selector should then take the training piece afresh from the drop position once the new puzzle's selector runs. I considered the alternative of jumping to whichever puzzle holds the piece, but that is more work for no benefit. The training puzzle is the one currently loaded, so replaying it is enough. Normal play still advances exactly as before. I am not certain whether the selector's own startup logic is what re-selects the training piece by name, and I need to check it.

The test file needs a small refactor so that the new test can reuse the drag helper. DraggedIn becomes a static method on TrainingTests that only performs the drag and reports whether the piece is in position. The existing agent-episode test keeps its reward bookkeeping inside its own World.Until lambda, which checks inPosition first, records the cumulative reward, and then calls DraggedIn. That way its 0.5 reward assertion measures the same step as before.

The new test starts a trainee with --trainingPuzzlePiece PUZZLE__001___PIECE__002 and checks that the held piece is named piece.002. It drags that piece in, then waits until the controller holds a different piece instance. After running one more player loop, it asserts four things: CompletedEpisodes has gone up by exactly one, the new held piece is again piece.002, that piece is not inPosition, and the puzzle for the owner is still puzzle.001. The check that the piece is a different instance matters, because the old piece is despawned and a stale reference would otherwise pass the name check.